In the generated GeneXus program under GeneXus.Programs that builds the SDTListaArchivos file list, the file variable is tied to the global GxFile type. That type should instead resolve through the namespace, so the program picks up the intended GxFile implementation. The other directory and collection helpers keep working as they do now.

Right now AV10file is both declared and created as global::GxFile, so the compiler always binds it to the root-namespace class. The directory and file-collection helpers in the initialization stay explicitly global: AV9directory, AV8directorio, the GxFileCollection in AV22GXV1 and the GxDirectoryCollection in AV24GXV3. The problem is that the global prefix skips any GxFile reachable from GeneXus.Programs or its usings. So the program probably never uses the GxFile that other files in this change bring in or make reachable. I still need to confirm that.

I'm dropping the prefix only on the field declaration and the constructor call for AV10file. Both have to agree, or the assignment won't compile. I'm not touching the directory and collection types. That's a risk if the file collection's items are still the global GxFile and the code assigns one into AV10file while iterating. I need to check that loop.

A test should build the file list for a known directory and verify the produced SDTListaArchivos entries. It also needs a clean compile with no ambiguity between the two GxFile types.